When sessions are dragged from Fiddler's main session list into the API test list, the originals pick up an "api-validator" flag set to "{body}". Sessions the user never meant to change get modified just by being added as tests. Adding a test should leave the source session exactly as it was; only the test's own copy should get the default validator. Cloning an existing test should still produce an independent copy, with its validator, group and other flags, that can be edited without touching the test it came from.

In AddTests the loop writes the default validator straight into oS.oFlags["api-validator"] whenever it is empty. Only after that does it build a copy with new Session(oS) for oLVI.Tag. The copy is meant to shield the test list from edits made in FiddlerApplication.UI, but because it happens after the default is written, the caller's session is already changed. That is why sessions dropped from the main list end up flagged. The clone-test path hides the problem: it builds new Session copies of each Tag before calling AddTests, so there the mutation only lands on throwaway copies, at the cost of copying twice.

The fix I prefer is to create the copy, oTest, at the top of the loop and do every write on it. That covers the validator default, the Tag assignment and the later ui-group write, which already goes to the Tag. AddTests then never changes its input, whoever calls it. The other route the code suggests, making every caller pass copies the way the clone path does, would leave the trap open for the next caller. Once AddTests copies every session, the clone path can pass the Tag sessions directly, and its comment should say that AddTests makes the copy. The validator column in the ListViewItem has to read oTest.oFlags, since the source no longer holds the default. The other columns still read from oS, which is fine if the copy carries the same values. This relies on the Session copy constructor carrying oFlags across, which the existing clone path already depends on, but it is worth confirming. The group lookup that honours the session's own ui-group flag stays as it is.

A test should add a session with no validator and check two things: the source's flag is still empty, and the test item shows "{body}". A second test should clone a test, change the clone's validator and group, and confirm the original test is unchanged.